Two graph bugs need fixing. During a soft pan, the Y labels move but the lines and filled area stay stuck at zero local y, so the data drifts away from its axis. Also, Y labels come back visible on refresh even when the graph has them hidden.

In the soft-pan branch, I shift _graphMaxYValue and _graphMinYValue by __difference and add the same amount to _temporaryYValueOffset. But _linesTemporaryCenterOffset.y is then forced to 0, so the lines and area sit at zero local y while the labels track the new value range. The fix is to turn the accumulated value offset into local units: the negative of _temporaryYValueOffset divided by YValueScale, times _graphTotalLocalY. I have to compute it after the accumulation so the current step is counted. I could add a per-step delta to the offset instead, but deriving it from the running total avoids drift. It still needs a check where this offset is cleared when a pan ends, since it no longer resets to 0 on each step.

Separately, the Y label refresh calls SetActive(true) for every label that falls inside the visible range, which overrides a hidden-labels state. Using _showingYLabels respects the toggle. A test should confirm lines stay aligned with the labels after several pans, and that hidden labels stay hidden after a refresh.